The T1 client source files carry many `using` directives for namespaces they never reference, such as XMLParser.XMLTagFile, proTaxes and several Intuit.Tax.Engine and Canada.T1 namespaces. This clutters the headers, hides the real dependencies and produces unused-using warnings. Clean these up so each file imports only what it uses.

In this T12012 client file the header imports XMLParser.XMLTagFile, Intuit.Tax.Engine.Info, Intuit.Tax.Engine.Link, four Intuit.Tax.Canada.T1 sub-namespaces (Project, Validate, Misc, Enums) and proTaxes. As far as I can tell from the body, none of them supply a type it uses. It still needs System.Linq, the ProFileTL client and field namespaces, the Engine Client, Field, Group and Util namespaces, Canada.T1.Client and T12012.Misc, so those stay. The same kind of clutter runs through the sibling T12011 and T12012 client, carry-forward and EFile files, so I'm cleaning them in one sweep rather than leaving scattered warnings.

I'm removing only the directives, not reorganising or sorting them. That keeps the change purely cosmetic, and a couple of blank lines are left behind where blocks used to be. The risk is extension methods or a type name that resolves only through a dropped namespace. A clean build of the whole solution with no new errors is the real test, and behaviour should not change.